The story scenario screen does not compile: the calls that create the scenario and run the no-battle result animation pass named arguments that do not match their parameters. When a story ends, the scene chosen next is also wrong. It should be the login bonus screen if login bonus data exists, and my page otherwise.

This file has three separate problems. It builds the Scenario with `ui: this`, but the constructor parameter is probably named `scenarioUI`. It calls `NoBattleStoryResultAnimationAgent.RunUI` with `couldSkip: true`, and that method apparently takes `isWin` instead. Both mismatches stop compilation. Other files have the same kind of named-argument fixes, for example `isTimeOut` and `isMakePixelPerfect`. So I only rename the arguments and keep the call shapes. For `RunUI` I pass `isWin: true`, because finishing a no-battle story counts as a successful result. I still need to check that the new name really means that and is not a different flag.

The scene choice is a logic bug. After `DestroyView(AreaSelect)`, the branch on `IsExistLoginBonusData()` sends the player to `Grass` or `StageSelectPage`. Those destinations do not fit. A pending login bonus should open `LoginBonus`, and otherwise the player goes back to `MyPage`. A test should check both branches, with and without login bonus data, and confirm the project compiles again.